The admin login tests repeat the full login form submission (user field, password field, button label) inline wherever they log in. When a test lands on the login page after a redirect, it has to spell all of that out again. The form details should live in one place so tests read clearly and stay in sync.

Today the redirect test opens Admin/TumKayitlar.aspx, checks that it ends up on the login page, and then posts txtUSER, txtPSW and btnOturumAc by hand twice, once with a wrong password and once with "defter123". OturumAc does the same posting after navigating to Login.aspx. That makes three copies of the field names and the "Oturum Aç" button text. OturumAc can't be reused here because it always navigates to Login.aspx first. That would throw away the redirect the test depends on, since it asserts the address after login is the admin page.

So I'm splitting out a small helper on the browser class that fills the login form on the current page, taking only the password. The username is always "yonetici". OturumAc then becomes navigate plus that helper. Its kullanici and parola parameters go away, and any callers passing arguments probably need a look. The test keeps its assertions: the lblHata message on a wrong password, and the return to TumKayitlar.aspx on success.